In lanveVexCCtrl, the four point-editing methods (paste, insert, delete, clean) each repeat the same three steps: save an undo snapshot, run the edit on the operate object, then notify the views. This duplication makes it easy for one path to drift or miss a step. I want the wrapper logic in one place, with each method's behaviour and return value unchanged.

Today pastePointData, insertPointData, deletePointData and cleanPointData each call _operate.saveOperate(), then the matching _operate method, then dataChanged(), and return the boolean from the edit. The only difference between them is the inner call. deletePointData passes a fresh copy of depths instead of the caller's list, and I need to keep that copy. Every operation must keep the order: save before the edit, dataChanged after it, even when the edit returns false.

I'll add a private helper that takes a Func<bool> and wraps it in the save, edit, notify sequence. Each public method then becomes a one-line lambda. I'm using a delegate instead of an enum switch or an operation-kind parameter because the arguments differ by method, and a closure captures them cleanly. Func needs the System namespace, so I should check the using directives at the top of the file. A test should confirm that each method still records an undo step, still notifies on failure, returns the inner result, and that delete does not change the caller's list.